The in-game stats window builds its tab buttons and the four Reference-tab dropdowns (comparison type, mark filter, category filter, scope) from literal counts of 12, 4, 7, 7 and 10. Each time one of these enums grows, someone must also find and raise the matching number here. If they forget, the new tab or option silently never appears, and a count that is too high would list values that do not exist. The window should always list exactly the values that each enum marks as its real members, with no separate count to maintain by hand.

Today SubclassInit walks StatsWindowTab from Scores while the int value is below 12, making one button per value. In the Reference section, four loops cast every int below 4, 7, 7 and 10 into ReferenceComparisonType, ReferenceMarkFilter, ReferenceCategoryFilter and ReferenceScopeFilter, and feed those lists to AddSingleSelect. The comments even warn that a tab value at 12 or above gets no button and that a bound that is too large adds labels for values that do not exist. So the code knows it is fragile and relies on the next person reading the comment.

Each of these enums already has a Length member that marks the end of its listable values, so the bound should come from that member. For ReferenceComparisonType this matters even more than "number of values": Count and ThreatRange sit after Length. The old comment's rule, that the bound equals the number of values in the enum, is therefore wrong for that type. The intended bound is the position of Length, not the total member count. I also need to rewrite the comments so they describe the Length rule instead of literal numbers.

I could use Enum.GetValues and filter out the sentinel. But that would pull in Count and ThreatRange unless I added special cases. It would also depend on the order in which the reflection returns values and on how it handles aliased values. Casting ints up to (int)X.Length keeps the loop shape, keeps the order the dropdowns show today, and matches how the code indexes tabButtons by tab value. So I keep the simple for loops and only change the upper bound, casting Length to int for the comparison.

Edge cases. Before switching, I should check that each Length currently sits at 12, 4, 7, 7 and 10. If one does not, the visible UI changes and that needs a look rather than a silent change. The tab loop also indexes tabButtons by tab value. The comment says the array must have room for every index, so I need to check how tabButtons is sized. If it is a fixed literal, it probably should be sized from StatsWindowTab.Length too. Otherwise adding a tab would now throw instead of quietly being skipped. The row split at StatsMilitary is untouched, since it depends on enum position and not on the bound. Any value declared between real members and Length would now appear, so the enums must keep Length strictly after the listable values.

Beyond tabButtons, the per-tab handling elsewhere in this class, probably a switch over StatsWindowTab, may need to cover any new tab. The localization keys looked up for each dropdown value also need entries for new options. Those are not changes I make here, but adding an enum value now makes it visible at once, so missing strings would show up.

A test should build the window and assert that each Reference select holds exactly (int)X.Length items, in order from 0. It should also check that ReferenceComparisonType.Count and ThreatRange never appear among the options. Finally, the number of tab buttons should equal (int)StatsWindowTab.Length, so that adding an enum member before Length grows the UI without touching this file.